The sound manager's character subscription code carries redundant casts: each line casts entityObject.Entity to Entity and then again to Character. This is clutter, and the same kind of redundant casting shows up around Instantiate calls elsewhere in the project. Remove the needless casts so the code reads cleanly, without changing which events get hooked up.

When the entity type is CHARACTER, GameSoundManager hooks char_OnRollStartRequested, char_OnStartedMove and char_OnStoppedMove to the RollingComponent's events, and char_OnWin and char_OnDie to the character's own events. Every one of those five lines does ((Entity)entityObject.Entity as EntityTypes.Character). The inner cast to Entity is probably redundant, assuming the Entity property is already typed as Entity or a subtype, so the `as` conversion alone is enough. I'm dropping the inner cast and keeping the `as` and all the handler subscriptions exactly as they are.

I could cache the cast result in a local to avoid repeating it five times. I'm choosing not to. The goal is a narrow cleanup that matches the cast removal going on elsewhere in the project, such as dropping the (GameObject) and `as GameObject` around the generic Instantiate calls.

Behaviour stays the same. If Entity isn't a Character, `as` still yields null and the calls throw just as they did before, so I'm adding no new guard. Nothing needs a test beyond confirming it compiles and that sounds still fire on roll, move, stop, win and die.